The icon settings editor, and many other editors, refer to the shared geometry and image types only by short, meaningless names: the 2D size used for image and button dimensions, the four-sided spacing used for margins, and the cacheable image source type. Reading or reviewing this code means guessing what each value is. I want these types to go by descriptive names everywhere they are used, so the code explains itself. Nothing users see should change: the same previews, the same picker sizes and spacing, and the same reset and import behaviour.

This editor builds the library icon settings panel. It has a text section and an icon section with a default/custom radio row. It also has two image pickers, normal and retina, whose buttons are 36 by 36 and show a 28 by 28 image. A `Preview` property returns the empty image when there is no client or the document is not a library. Otherwise it returns a 28 by 28 render of the library. `ImportImage` opens a file dialog, does nothing when it is cancelled, and otherwise scales the picked image and applies it through a command. All of this is written against types named `XMN2`, `OAW4` and `SOWk.FOWa`. From how they are used, they are clearly a size, a four-value spacing passed to `KO99`, and an image source with an empty member `oOXu`. The names say none of that.

The need is readability, not behaviour. Across the project the same types are being given proper names. `XMN2` becomes `global::Geometry.Size2D`, `OAW4` becomes `BoundingBox`, and `FOWa` becomes `CacheableImageSource` inside `SOWk`. Related types elsewhere are renamed too, such as the grid definition and grid size types, the weak event type, and `Geometry.Rect`. This file has to follow along, or it stops compiling once the types are renamed.

For the size type, this file only ever used `XMN2` from the `lMNp` import. I swap that using for a single alias, `Size2D = global::Geometry.Size2D`, instead of importing the whole `Geometry` namespace. That brings in exactly one name. It also avoids pulling in other `Geometry` members that could clash with the many short names already imported here. The `global::` prefix keeps the lookup from being caught by a nearer namespace or type called `Geometry`. Another file handles its rect type the same way with a targeted alias, so this keeps the pattern consistent. `BoundingBox` is used unqualified, so it probably resolves through one of the existing usings. I still need to check that at compile time.

The edits are purely textual. Every numeric value stays as it was: the 28 by 28 preview and image sizes, the 36 by 36 button size, the 10 and 5 top spacings, and the 14/15 and 10/15 content insets. The `oUEl` holder still takes a default spacing, now written as `default(BoundingBox)`. The nullable return of the file dialog becomes `CacheableImageSource?`, so the `HasValue` check on cancel behaves as before. Members such as `oOXu`, `KO99`, `uUky`, `MUkO` and `VOXO` keep their current names. I am renaming types, not their members, and I should not mix the two here. The empty image returned by `Preview` and used by `OnResetRetina` and the update path is still `oOXu`. So in default mode, both buttons still show the empty image whatever the settings hold.

Every other file that names these types has to change in the same pass, or the build breaks. A few are already handled: the row editor with its grid types, the style panel fields, and the image action editor with its swatch sizes. I still need to search the whole project for leftover `XMN2`, `OAW4`, `FOWa` and `using lMNp` references. That includes files where `lMNp` supplied something other than the size type, since dropping that import there would lose names.

A test should pin down that nothing observable moved. With no client, or a non-library document, `Preview` yields the empty image. A cancelled import leaves the settings untouched. A completed import produces an image of the requested dimension for the normal or retina slot. The retina reset applies the empty image. A clean compile of the whole project is the main check that no reference was missed.